The content panels on the function-edit screens draw their borders inconsistently. In this panel, the control-method and command content areas use a left/right/bottom frame. Sibling panels use other styles for the same kind of area, such as square, block, plain frame or border. The wanted outcome is that every one of these content regions shows the same uniform frame, so the screens look consistent.

In this designer file, dControlMethodContent and dCommandContent are FrameRegionPanel instances. Both use FrameColor CornflowerBlue and FrameWidth 4, but their FrameStyle is FrameStyleType.LeftRightBottom, so the frame leaves the top edge open. The equivalent regions in the other function-edit panels are set to Square, BlockFrame, Frame or Border. Nothing ties these choices together, which is why the content areas look different from screen to screen. I'm settling on Solid as the single style and setting it on both content panels here. Color and width stay as they are, so only the edge treatment changes. The same switch to Solid goes into the sibling panels, including the full-close encoder setting content panels. Some of those files also move their image references from FuncEdit.FuncEditImages to SS02000.FuncEditImages. That resource class probably needs a look, to be sure the new namespace resolves everywhere.

I'm keeping the existing cast around the enum value, because it is just the designer's serialization form. Rewriting it by hand could make the designer churn on the next save. Before I rely on Solid, I want to check that FrameStyleType defines it and that FrameRegionPanel actually draws it. With LeftRightBottom there was no top edge, so I should also check how a Solid top edge meets the container header above it. A test or visual check should confirm that each content panel reports FrameStyle Solid and renders a closed frame.